The "go to position" prompt does not work properly when the project uses a projected coordinate system. It pre-fills the view centre as "lat, lon", but the numbers it shows are raw viewer coordinates. The move after the user types a latitude and longitude is also computed from those same mixed values, so the view jumps to the wrong place. The prompt should show and accept WGS84 degrees whatever the project's system, while keeping the zoom. Separately, restoring a dragged spline point fails when there is no working point.

In the spline-drag restore path, `m_workingPoint.Assign(m_backup, true)` runs once before the `m_workingPoint != null` check and again inside it. The first call is redundant, and it dereferences `m_workingPoint` before the guard, so a null working point throws. I only need to drop that early call. The guarded block already does the assign and the layer rebuild.

In `GotoPosition`, `p` is `m_viewer.Bounds.Center` in viewer coordinates, yet it is formatted as "lat, lon" and later subtracted from the parsed `x`/`y`, which are degrees. The offset is then applied to bounds converted with `_fromViewer` and converted back with `_toViewer`. That means the centre and the bounds that get offset may not even be in the same space, and the pre-filled text is meaningless unless the viewer is already geographic. The fix is to use one transform for everything: build `toGeo` from `m_viewer.CoordSys` to `GeographicCoordinateSystem.WGS84`, and take the centre from `m_viewer.Bounds.Transform(toGeo)`. I offset the transformed bounds by the degree difference and assign them back through `Cartography.GetInvCoordTrans(toGeo)`. I could keep `_fromViewer`/`_toViewer`, but it is unclear what system they target. Going explicitly to WGS84 matches the lat/lon validation, where latitude is strictly between -90 and 90 and longitude is between -180 and 360.

One edge case is that `toGeo` is null when `_coordSys` is null. I am relying on `Bounds.Transform(null)` leaving the bounds unchanged and on `GetInvCoordTrans(null)` coping with null, and both still need a look. A test should check that, with a projected project system, the prompt pre-fills the true WGS84 centre. Entering a point should then centre the view on it with the same zoom. A test should also cover the spline restore with a null working point.